Saving or updating a unit record whose unit code is empty or missing fails today. An empty code is rejected by the parent-code check, and a null code throws. These records should save normally. Records whose parent code really starts with their own unit code should still be refused.

Both the insert path and UpdateUnit return early with TextCodec.Decode("") when record.ParentCode.IndexOf(record.UnitCode) == 0. The check is meant to catch a unit whose parent code begins with its own code. But IndexOf with an empty string returns 0, so an empty UnitCode trips the guard for every record and the save never happens. A null UnitCode makes IndexOf throw instead. The cause is that the check treats "no code yet" as a self-prefix match.

I'll add a string.IsNullOrEmpty(record.UnitCode) short-circuit ahead of the IndexOf call in both methods. The two copies need to stay identical. This keeps the existing rejection for real codes and changes nothing else. A null ParentCode would still throw, and that probably needs a separate look. Tests should cover three cases: empty and null UnitCode proceed past the guard in both methods, and a non-empty UnitCode at the start of ParentCode is still rejected.